Corpses are removed after a bare literal 8 that is written twice in this file: once for an entity loaded already dead and once for a live kill. Other fade timings and texture and weapon numbers across the game are also bare literals. The corpse delay should live in one named, shared place, so the two paths cannot drift apart and the value can be tuned in one spot.

Right now this entity calls ScheduleRemove with a literal 8 in two places. One is the load path, where Health <= 0 and the comment says an entity loaded already dead is removed just as a live kill is. The other is the death branch that sets AnimationState.Death and Incorporeal. The comment promises that the two paths behave the same, but nothing enforces it. I'm swapping both calls to TemporaryEntityCache.CorpseFadeTime, next to the FadeTime that FadeToRemoveThink now uses in place of its literal 2.

The other arguments (true, false) and the time source on each path stay as they are. This is a pure rename of the value, so behaviour shouldn't change as long as CorpseFadeTime equals 8, and that needs checking. A test should load an entity with Health <= 0 and kill a live one, then assert that both are scheduled for removal after the same delay.